The client updater always downloads six files at once and ignores the configured parallel download limit. Its progress display can also show wrong byte counts when a late progress report lands on a slot that was cleared or reused for another file. Both should be fixed.

Right now the update call passes a fixed 6 as the parallelism, even though a maxParallelDownloads value is available at that point. A user who asks for fewer parallel downloads still gets six. I'll pass the smaller of 6 and maxParallelDownloads, so six stays the upper bound and lower settings are honoured. I still need to check what the download routine does with 0 or a negative value, because the minimum would pass that through unchanged.

The second problem is in the progress callback handed to DownloadFileWithRetryAsync. It writes slot.BytesTransferred under lockObj without checking whether the slot still belongs to this file. A report that arrives after the slot was reset, or after it was given to another download, overwrites that other file's bytes. Dropping the report whenever slot.FileName no longer equals file.RelativePath is the smallest guard that fits inside the lock that already exists. The same callback pattern in FtpSyncService needs the identical check. A test should fire a late callback after the slot is reassigned and confirm the bytes do not change. A second test should confirm a low maxParallelDownloads really caps concurrency.